The UI test classes each carry their own private copies of the same helpers: finding a control by name, clicking a button, answering dialogs that pop up during an action, and filling in the system file dialog. The copies have drifted apart. Their names differ (Answering vs AnswerAll, ChoosingFile vs ChooseFile), and they find the file dialog and its file-name box in three different ways. A fix or improvement in one copy never reaches the others. I want one shared set of these helpers, used the same way by every test class, so the UI tests stay consistent and cheaper to maintain.

In EstimateReportJobTests the helpers are all private. There is a Find<T> that casts the single match of Controls.Find, and a Click that finds a RadButton and performs a click. Answering<T> starts a 100 ms timer that answers each visible, not-yet-answered form of type T once while the action runs. Descendants flattens the control tree. ChoosingFile uses its own timer to look for a visible non-RadForm whose AcceptButton is a Button, stops the timer once it finds one, types the file into the one plain drop-down ComboBox, and clicks accept.

ProjectJobTests, the catalogue tests and a unit dialog test each have near-identical copies. One ChooseFile filters forms by assembly and takes the first drop-down combo. Another reaches into private fields ("owner", "fileNameComboBox", "openSaveButton") by reflection. The root issue is duplication: every test class grew its own version of the same helpers.

I'll make these public statics on MainFormFixture, because every one of these test classes already depends on the fixture, and pull them in with `using static QuickCalc.Tests.MainFormFixture`. That way the call sites stay short: Find, Click, AnswerAll, ChooseFile. A separate helper class would also work, but the fixture is already the shared place for things like WithDialog.

For AnswerAll I'll take the catalogue variant, which has the optional `which` predicate, because it is a superset of Answering. ChooseFile can then be built on AnswerAll, with a predicate of "not a RadForm and AcceptButton is a Button". I'm keeping the Descendants-and-exact-ComboBox-type lookup from this file rather than the private-field reflection. That reflection leans on framework internals, and the first-drop-down approach is looser than the Single check.

One behavioural difference needs care. ChoosingFile stopped its timer after the first dialog. AnswerAll keeps running and answers every new matching dialog once. Here each action opens only one file dialog, so this should not matter, but a second file dialog inside the same action would now be answered too. Nesting also needs checking: the export test wraps ChooseFile inside AnswerAll<RadMessageBoxForm>. RadMessageBoxForm is probably a RadForm, so the file predicate excludes it, and the outer answerer only looks at message boxes, so the two should not interfere.

Click(RadItem) moves over as well, for the ribbon clicks in ProjectJobTests. The unit test's internal Click(Form, string) can go too, since the shared Click(Control, string) takes the same calls. Another file already imports EntityEditDlgTests statically, so whether its Click still conflicts needs a look. The catalogue tests' Member helper can go once nothing uses it. The existing tests are the check here: import/export round-trips, removing unused variables, and creating variables through nested InputDialog and CalcMassDlg prompts must all still pass with the shared helpers.